Two loops that fill per-channel display settings stop at a hard-coded 64. The arrays they write are sized by the per-device channel limit. The loops should follow that same limit, so they stay correct if the channel count per device ever changes.

Two loops run over every channel of a device with a literal 64 as the bound. The first sets Display.ChannelPosition[DevIdx, cIdx] to positions cycling from 1 to 30. The second walks idx over the per-channel arrays and fetches display scaling for each channel. The second loop's comment says the 64 matches the second dimension those arrays are indexed with. That size probably comes from a per-device channel constant, MAX_CHN_PER_DEV, declared elsewhere. If that constant changes, the loops either leave entries unset or run past the array bound. Binding both loops to MAX_CHN_PER_DEV ties them to the same value.

I use the existing constant rather than Display.ChannelPosition.GetLength(1). The second loop touches more than one array, so a single named limit reads more clearly. I still need to confirm that MAX_CHN_PER_DEV is in scope here and equals 64, so behaviour stays the same. The comments that say "64" could then point to the constant instead. A test should check that every entry up to the limit is filled and that channel 30 wraps back to 1.